When game events fire close together, the fixture list can start several rebuilds at once. Their page building overlaps and leaves duplicated or half-built fixture pages. Rebuilds should run one after another, each finishing its pages before the next starts, so the list always ends up consistent.

UpdateFixtures is a coroutine. It reads the selected competition from TorriTroManagerUnity, sorts the fixtures by start date, builds the fixture info pages, and in a finally block hides the loading dialog. Nothing stops a second coroutine from starting while the first is still yielding partway through. The two then interleave over the same pages. The trigger is probably OnGameEvent starting UpdateFixtures once per event, but that call site still needs a look.

I want to keep the latest data rather than drop extra requests, so I'd rather queue than reject. A private _updating flag does this: a new coroutine yields a frame at a time while the flag is set. It reads the competition only after the wait, so it picks up the current selection. It sets the flag just before the try, and the finally clears it, so the flag is released even when the build throws. If the competition lookup throws, that happens before the flag is set, so the flag isn't left stuck. Two coroutines waiting in the same frame could both pass the check. In Unity they resume one after another on the main thread, though, so the first one to resume sets the flag before the next checks it. A test should start two updates in quick succession and confirm the pages build once each, in order, with no duplicates.